The user directory code no longer builds against the updated Lanlavik framework. Every place that reports a business error, such as an unknown login, a wrong password, a missing domain or user, or an invalid login, password or domain name, calls `AddError` in a form the new framework probably no longer accepts. The file also carries imports it does not use. The file needs to compile cleanly again with the upgrade. Every method must report exactly the same error kinds under exactly the same conditions as today, because callers and the UI depend on those errors.

Today every error in this user directory class is reported through a one-argument call, `br.AddError(FrameworkBusinessErrorKinds.DomainRef.X)`. That covers `UserLogOnNotFound`, `DomainIdNotFound`, `WrongPassword`, `WrongOldPassword`, `InvalidLogOn`, `InvalidPassword`, `InvalidDomainName`, `UserIdNotFound` and `DomainsNotFound`. The framework upgrade changes several APIs at once. Elsewhere `EnumHelper.GetNumericValue` now needs `.Value`, and a scalar's business result is read from the session instead. The single-argument `AddError` is probably part of the same shift: it now expects a second argument, or the one-argument form has gone away. Either way, these calls are what break the build here.

The narrowest fix is to pass `null` as the second argument at each call site. That keeps the error kind identical and adds no extra detail, so what callers receive should not change. I considered a small local helper that restores the one-argument shape. I'm not doing that, because it would hide the framework's new signature in one corner of the codebase while other files adopt it directly. Building a descriptive value for the second parameter would be new behaviour, and it does not belong in a compile fix.

The conditions around each call stay as they are, and I must not touch them while editing. Where it follows an existence check, `DomainIdNotFound` is added only when `br.IsSuccess` still holds, so a data access failure is not reported twice. In `CreateUser`, a missing domain is an error unless `IsRoot` is set. `DeleteDomain` still merges the delete even after the not-found error. The domain list still falls back to an empty list on error. Only the argument list of `AddError` changes.

There are two edge cases around passing `null`. If the framework now has more than one two-argument overload with a reference-typed second parameter, a bare `null` would be ambiguous. The compiler will flag that, and I would then cast it. If the second parameter is a `params` array, `null` arrives as a null array rather than an empty one. I still need to look at how the framework's `AddError` treats a null there, so that message formatting does not fail on it.

I'm also dropping the `using Lanlavik.Data.Tools` import and the `ProgicielServices` alias. Nothing in this file appears to reference them, and they may point at namespaces the upgrade moved. The build will confirm they are truly unused. The same upgrade touches other files: the reports repository, the health protocol lists and the import repositories. Those are handled separately, and this file only needs its own call sites brought in line.

Tests should check, per method, that the same error kind still appears for the same input:
- A null `UserLogin` gives `UserLogOnNotFound` and a null user.
- A bad password gives `WrongPassword`.
- A wrong old password on change gives `WrongOldPassword`.
- An empty login, or one longer than 20 characters, gives `InvalidLogOn`.
- An unknown domain id gives `DomainIdNotFound`, and not when the existence check itself failed.
- An unknown user id on delete gives `UserIdNotFound`.
- An empty domain list gives `DomainsNotFound` with an empty list returned.

It is also worth asserting that each result carries exactly one error in these cases, so that the null argument adds nothing spurious.